FormatTime in GameMasterScript copies its parameter into a local variable for no reason and builds the result in a temporary misleadingly called "ms", even though it holds no milliseconds. Tidy it so it reads clearly, keeping the formatted output exactly the same.

FormatTime copies the incoming float into i_time and never changes it, so the copy is pure noise. It then splits the value into hours (time / 3600), minutes (time / 60, wrapped at 60) and whole seconds (wrapped at 60). It joins them as hh:mm.ss with two-digit padding and stores that string in a variable named ms before returning it. The name suggests milliseconds, but the string has none, so a reader could easily think fractional seconds are being formatted.

I'll use the parameter time directly and return the concatenated string without the temporary. I'll keep the existing comments, since they still describe the behaviour. Callers and the signature stay as they are. The arithmetic is untouched, so the edge cases behave as before: truncation toward zero, hours that never wrap and can exceed two digits, and negative inputs. A quick check worth keeping is that 3725 still gives 01:02.05.